The comments and log messages in the cycle-start handler of HomeController still carry leftover markers: a "[1]" step number in the start log line, "✅" check-mark emoji in two comments about the 700 ms delay, and a "[2]" tag on the semaphore-release comment. These make the logs and code look untidy and should be removed without changing any behaviour.

The handler logs "HomeController, CycleStart [1]: Запрос на запуск цикла получен" when a request arrives. The "[1]" suggests a numbered sequence, and the only other numbered marker I can find in the handler is the "[2]" on the comment about always releasing the semaphore, so the numbering tells a reader nothing. The emoji in the two comments before `await Task.Delay(700)`, one in the anonymous branch and one in the named-face branch, are decorative. They can also show up badly in editors or terminals that render the source or logs. So I am dropping the "[1]", the "[2]", and both emoji, and keeping the Russian wording of the comments as it is.

Control flow, the delays, the `acquired` check, and `Semaphore.Release()` all stay untouched. The only change visible at runtime is the log text. Anything that searches or alerts on the exact old message with "[1]" probably needs a look, since it would stop matching. No unit test should need to change, unless a test asserts on that log string. If one does, it should now expect the text without the marker.